When someone launches the editor again while the first instance is still starting the editor, that second launch is mostly lost. Today only its file name is taken, and it silently overwrites the start-up's own file. A launch with no file, or with other options, does nothing. If several launches arrive during start-up, only the last file survives. Every command line forwarded during the editor's launch should be kept whole. Once the main window is ready, each should be carried out in the order it arrived, the same as a launch forwarded after start-up.

Right now `ExecuteCommands` first publishes `StartEditorWithCommandLineArgsFromHomeWindowEvent`, so the home window can handle the launch if it is showing. If the event is not handled and the parsed command line has a file name, it copies `m_strFileName` into `_commandLineArgs.FileName`. That only works if the start-up hasn't read that field yet. It also replaces the start-up's own file and drops everything else the `CommandLineParser` holds. A second forwarded launch clobbers the first, and a launch with no file vanishes. The root problem is that during the editor's launch nobody can run the command yet. The main window view model becomes the `ICommandLineExecutor` only after `Initialize()`, when `_firstInstance.SetCommandExecutor` is called.

So I'll queue unhandled commands in a list field and drain it right after `SetCommandExecutor`, calling the view model's `ExecuteCommands` on each in order. Then these launches follow exactly the path a launch forwarded after start-up takes, and they are not folded into start-up arguments. I drop the file-name check, because the view model's executor should decide what an empty command line means. I'd rather not keep merging into `_commandLineArgs`, since that can't represent more than one launch.

The edge I need to think about is timing. After `SetCommandExecutor`, new launches probably go straight to the view model, so the queue only gathers launches from before that point. Whether `ExecuteCommands` and the draining code run on the same thread still needs checking, because a plain `List` isn't synchronized. The home-window path stays the same. Tests should cover two forwarded launches arriving in order, a launch with no file name, and the home-window-handled case, which must not be queued.